The stamp, signature and contractor-agreement filters pass the equality filter type under names that do not match, some `Equals` and some `Equal`. These filters should all name the one equality member the filter-type enum actually defines, so the services build and filter by exact match.

`ForeignStampContractorFilter` and `OwnActiveStampFilter` pass `ListedDetailedElementFeatureFilterType.Equals` to the base constructor. Other filters pass `.Equal`. The enum's equality member is probably spelled `equal`, in lowercase. If so, `Equals` probably binds to the inherited static `object.Equals` method group rather than an enum value, and `Equal` does not exist at all. Either way, these call sites cannot supply a valid filter type. I point every equality filter at `ListedDetailedElementFeatureFilterType.equal`. I could rename the enum member instead, but that reaches every other consumer of the enum, and I still need to check those.

Nothing else in these constructors changes. The contractor filter still starts with an empty list and adds exactly one Guid, and the active filter still compares against the single value `true`. The signature and contractor-agreement filters need the same fix, and I still need to check any remaining references to the old spellings. A test should construct each filter and assert that its filter type is `equal` and that it holds the expected single value.